RemoveRange on a BindingList ignores the index it is given and always strips entries from the end of the list. Callers asking for a range starting at a position, or from the top, lose the wrong entries. It should remove the requested range.

Today RemoveRange sets index to 0 when fromTop is true, but nothing reads index afterwards. The loop removes at Count - 1 on every pass. Whatever the caller asks, the last noOfEntries entries go. The index and fromTop arguments have no effect. So any caller that trims the oldest entries from the top, or cuts out a middle slice, silently drops the newest data instead.

The fix is to remove at index on each pass. After each RemoveAt, the following entry shifts down into that slot, so repeating the same position removes a contiguous run. Keeping the fromTop reset to 0 gives the top-of-list case. I'm not computing a descending index, because a fixed position is simpler. A range that runs past the end still throws, much as today. I'll update both comments to match. Tests should pin down which entries survive for a mid-list index, for fromTop with a nonzero index, and for zero entries.